The archive and backup rules need to be tightened before they go under test. The archive list comes back in no set order. Creating "alfa" next to "Alfa" works where it should be refused. Deleting the archive in use is allowed. Names that are not valid folder names are not checked on delete or load. Backups can run with no archive loaded or be written inside the archive's own folder. The version date is read using the current culture. An unknown frequency quietly acts as monthly, and callers cannot tell whether a backup was made. All of this should be consistent and easy to test.

Today Archives.GetList returns whatever order GetDirectories gives, so any list shown to the user, or compared in a test, depends on the file system. Create checks the name and then looks for an exact folder with Directory.Exists. On a case-sensitive file system "alfa" passes that check even when "Alfa" exists, and that leaves two archives that differ only in case. Create also writes every table of Data.Setting and Data.Common. That includes the feature types, which I think Feature.GetFeature_Type builds on demand, so they probably do not need a file in a fresh archive. It is worth checking that nothing reads them from disk first. Delete calls Directory.Delete on ArchivePath plus name with no checks at all, so the archive in use can be removed from under the program. Load checks only that the folder exists.

I will sort GetList by name with a case-insensitive current-culture compare. Create will walk that list and refuse any name equal to one already there, ignoring case, and its message will quote the existing folder's spelling. Name validation moves into a private CheckName. A private Existing helper will run CheckName, confirm the folder exists and return its path. Delete and Load both use Existing, so a name like "..\x" is rejected before it reaches Path.Combine. Delete also refuses, with InvalidOperationException, when the name matches ArchiveCurrent ignoring case, and the message tells the user to load another archive first. Create gets an explicit list of tables: Feature, Feature_List_Value, Quick_Bar, Bank, Trash, Deadline and Security_UserAction. That replaces the two whole datasets plus the loose security write. CheckArchive will use IsValidFileName instead of a plain empty check, so a malformed current name counts as no archive.

On the backup side, CreateBackupPath combines ArchiveCurrent blindly. With nothing loaded it would put versions straight into the backup root. I will reject an empty path with ArgumentException. When withArchive is set and there is no valid current archive, it throws InvalidOperationException. Execute copies ArchiveFolder into any folder it is given. If that target sits inside the archive, the copy would recurse into itself and also leave junk in the archive. So I will first require CheckArchive. Then I compare the target's full path plus a separator against the archive's full path, with the trailing separator trimmed and then added back, using a case-insensitive prefix test. The separator on both sides stops a sibling such as "Alfa2" from matching "Alfa".

Check parses version folders with a Nothing format provider, which is the current culture. It names new folders with VB Format, also culture-bound. I will put the pattern in a public VersionFormat constant and use InvariantCulture for both parsing and naming. Tests can then build version names the same way. Case Else currently means monthly, so a bad enum value makes monthly backups without complaint. I will give Monthly its own case and throw ArgumentOutOfRangeException for anything else.

Check becomes a function that returns the new folder, or Nothing when no backup was due. I also take Now once as start, so the comparison and the folder name use the same instant. Any caller that uses Check as a Sub still compiles in VB, but the callers are worth a look to see whether they should report the result.

The tests should pin down several things. GetList comes back sorted. A name already taken in another case is refused. Deleting the current archive, or loading an unknown or invalid name, throws. CreateBackupPath throws with nothing loaded and otherwise returns BackupPath or BackupPath\Alfa. A version made at a fixed date gets the name "2026-03-04 05-06-07" and holds the same files as the archive. Executing into a folder inside the archive throws ArgumentException.